When one of the behaviour-tree tests times out, the failure names only the tree's prime node. It does not say which child is still running or what errors were logged, so a stuck action is hard to find. I want the timeout failure to list each child of the prime node with its status, followed by any logged errors.

The large UI-action sequence also needs to cover more. It should prove that a Scale set not to wait does not hold up the sequence, and that the node sits at its starting scale while the Scale's delay runs.

Right now `Result` calls the shared `RunUntil` helper with the label "tree " plus `bt.primeNode`. When a tree fails to finish in time, that label is all I get. In the big director sequence, which chains more than a dozen `Do` and `If` nodes, this tells me almost nothing. I can't see which action is stuck, or whether something threw along the way and left the tree spinning.

So I'll call `Engine.RunUntil` directly and use its boolean result. On false, `Assert.Fail` builds one message. It starts with the prime node marked as still running. Then it lists every `outConnections` target with its `status`, and then it appends `LoggedErrors()`. The children's statuses point at the stuck step. The logged errors catch the common case where an action failed quietly and the tree never completed. I could change the generic `RunUntil` helper to accept a richer message, but the per-child status is specific to behaviour trees. Keeping it inside `Result` avoids making every other caller pay for it.

The big sequence is written inline inside `Assert.Equal(S, Result(Run(...), 1.5f))`, which gets hard to read. I'll bind the tree to a local `big` first and then assert on `Result(big, 1.5f)`. Behaviour and budget are unchanged, and the assertion becomes easier to find.

The Scale step in that sequence is the real gap. Today it has a 0.1 delay, no explicit length, and `WaitUntilDone = false`. The only check is that the scale reaches 2 after a later `Seconds(0.2f)`. That does not show that the sequence moved on without waiting. I'll give it `Length = 0.1f` and a much longer `Delay = 0.5f`. Right after the tree completes, I'll assert that `node.localScale` is `Vector3.zero`. That expects the Scale to snap to its start value and then wait out its delay, while the rest of the sequence runs on. Every step after the Scale is short, so the sequence should finish well inside that half-second delay. The zero-scale check then holds only if nothing blocked on the Scale.

The later check has to leave enough time for the delay plus the tween. After the tree completes, `Frames(1)` and the pause assertion run, and then I'll raise the wait from 0.2 to 0.4 seconds. That should comfortably cover the rest of the 0.5 delay and the 0.1 length before I assert a scale of 2. The world is paused by `SetPaused` at that point. The old test already expected the scale to reach 2 during that pause, so the tween probably runs on unscaled or UI time. I'm keeping that assumption as it was.

One more fix is needed. The "Label" text that gets a `LocalizeText` has no font. Setting its font to a `Font` named "Kimberley" before adding the component probably lets `SetText` with the "UI.OK" key apply cleanly instead of logging an error. Such an error would now show up in the richer failure output and confuse the picture.

Taken together, the tests should pin down four things. A stuck tree reports its children and the logged errors. The big sequence completes within 1.5 seconds. A non-waiting Scale leaves the node at zero scale at completion. And that same node reaches scale 2 after the longer wait.